The hot-seat battle's deployment phase has no test of how it really plays. In that mode each player should place his own ships inside his own deployment zone by touch, one player after the other. The game should refuse to validate while a ship is outside the zone and show the "deployment not correct" message. The second player's ships should stay hidden until the first has finished. The battle should only reach the first-player choice and turn one once both have validated. The shared helper that brings a battle to turn one should also place the ships the way a player would, rather than only pressing validate.

Today `BattleScene.ToTurnOne` calls `validateButton` and `askDepYes`, and in hot-seat mode calls them a second time. It never moves a ship. In hot-seat the ships seem to start pushed away from the table's centre so that the player places them, so a bare validate is probably refused. The helper therefore passes over the step the hot-seat flow depends on, and nothing checks what the deployment screen does when a player gets it wrong. I want the helper to do what a player does: put player one's ships in `ZoneP1`, validate, put player two's ships in `ZoneP2`, validate, and then wait for the first-player UI as before.

I will move the ships through the input path, not by setting their transforms. That tests the real picking: a held press on the ship's `modele3D`, then a tap where it goes. A small `Press` helper drives `Input` through `Camera.main.WorldToScreenPoint`, with zero seconds meaning a quick tap. The selection code probably touches the `deploySelection` images and the `Sub_Turn` helm, so the test scene must build those objects, with `Sub_Turn` starting inactive. The ships are laid out 8 apart, centred around index `Count / 2`, at the zone's z.

The new test pins down the edge cases. Validating while a ship is outside the zone leaves `deploymentDone` false and shows `ScriptLocalization.UI.deploymentNotCorrect`. A pick followed by a tap at `Vector3.zero` leaves the ship where it was. Player two's ships stay inactive until player one is done, and then player one's ships are hidden. After both validate, every ship is active again, `FirstPlayerUI` appears within 10 frames, and `goFirst` makes player one current on turn 1. I use the test class's `ZoneRect` and `InZone` helpers to check that ships are in their zone.